The backing field for the OSD font size in the video-edit OSD code is named `cf`, which says nothing about what it holds. It should carry a descriptive name, with its comments updated to match, so the code is easier to read and maintain. Behaviour must not change.

The property OsdFontSize is a plain getter and setter over a private float called `cf`. The OK-save path copies OsdFontSize into Local.OsdFontSize. Two comments, one on the field and one at the save site, note that nothing in this class assigns the value, so it stays 0 unless a caller sets it. The name `cf` is unclear and doesn't fit the surrounding naming, such as _osdTop, _osdLeft and _ImgControl. I'll rename it to _osdFontSize to follow that underscore style.

This is a pure rename. The field is private, so the only references should be the property accessors. I'll still search the file for any other `cf` use before renaming. Both comments have to name the new field. I'm leaving the fact that the value defaults to 0 as it is, since changing that is outside this task. No new test is needed. An existing check that a value set on OsdFontSize reaches Local.OsdFontSize on save would confirm nothing broke.